Copying a file with XFile.Copy fails when another process or handle already has the source open for reading, for example an image another tool is reading. The copy should still succeed in that case, with progress reporting unchanged and the existing-destination refusal kept.

The test today calls XFile.Copy(source, dest, false, worker) with nothing else holding the source. It checks that the bytes match, that progress is reported as 40, 81 and 100, and that an existing destination is refused. The failure probably comes from how XFile.Copy opens the source. It likely asks for a FileShare mode that does not allow other readers, or it asks for more access than reading needs. Then any handle another reader already has open makes the open fail with a sharing violation. The fix belongs in XFile.Copy's source open: read-only access, with sharing that allows other readers and, probably, other writers too. I would not copy through some other route. That would drop the worker-based progress reporting this method exists to provide.

The destination should keep its current creation mode, so the refusal when overwrite is false stays. I will change the existing test instead of adding a new one. It wraps the copy in a using block around File.OpenRead(source), so a second handle holds the file open for the whole copy. The existing asserts on content, progress sequence and refusal must all still pass. The test name should say what it now pins down.